The battery run-time log and operation log code for this robot type is hard to follow and easy to break. The loop counts are bare tens. Some EEPROM parameter IDs (date, battery capacity, operation time) are raw numbers such as 32, 131 and 97, while their neighbours already use named parameter IDs. If the EEPROM layout or history length changes, these spots will silently read or erase the wrong slots. I want the log read and erase paths to refer to the EEPROM layout and history sizes by name, with exactly the same behaviour as today.

Right now the battery run-time log builder loops ten times. For each row it reads five EEPROM parameters with Get_eeprom_value_by_id. Two of them, time and battery voltage, are offsets from named EepromParameterId members. The other three are offsets from literal bases: 32 for the date, 131 for battery capacity and 97 for operation time. Erase_battery_run_time_log mirrors this. It writes -1 to the date slot and ushort.MaxValue to the other four, using the same mix of named and literal bases. Erase_operation_log also loops a literal ten times.

Nothing is broken today, but the two functions have to agree with each other and with the firmware's EEPROM map. They only do so because the same magic numbers are copied into both. A reader can't tell that 131 is battery capacity. A layout change would need someone to find every copy. The same magic-number pattern shows up in the other robot classes and in the BIT handling, which is being moved to named states and counts at the same time. So this file should follow suit.

My plan is to express each base as a cast EepromParameterId member plus the row index. That means API_EEPROM_PARAM_ID_BATTERY_RUN_TIME_DATE_1, _BATTERY_CAPACITY_1 and _OPERATION_TIME_1, matching the existing _TIME_1 and _BATTERY_VOLTAGE_1 style. I also want to replace the loop bounds with BATTERY_RUN_TIME_HISTORY_SIZE and SYSTEM_OPERATION_STOP_EVENT_HISTORY_SIZE, the same names the sibling robot class uses. I could write a small helper that returns the five IDs for a given row. But that would add indirection without removing the need for the enum. Keeping the existing "(int)enum + i" form keeps the read and erase loops visibly parallel.

The key constraint is that this must be a pure rename. The new enum members need to resolve to 32, 131 and 97, and both history sizes need to be 10 for this robot. Otherwise rows will shift or the erase will clobber unrelated parameters. I have to check that the members exist in EepromParameterId with those values, and that the _1 entries are the first of ten contiguous IDs, since the code just adds i. The erase sentinels stay as they are: -1 for the date, ushort.MaxValue for the rest. The read side's check of date_value against -1, which prints "Not Set", must keep matching that.

Erase_operation_log still writes to 197 + i and 207 + i with literal bases. Only its loop bound changes here. Those two bases, and the matching operation-log read path, probably deserve the same named-ID treatment, and they still need a look. I'll also confirm where the history-size constants are declared, probably on a shared base class. Both robot classes reference them, so the declaration has to be visible to both.

For tests, I'd pin the numeric values of the new enum members and the two history sizes, so a later edit to the enum fails loudly. I'd also check that Erase_battery_run_time_log touches exactly the same set of parameter IDs with the same values as before. Finally, after an erase, the log table should have ten rows, each showing "Not Set" for the date.